Short number labels sometimes show one hundredth too little. For example, 2070 comes out as "2.06" with the unit suffix instead of "2.07", because of floating-point drift. Abbreviated amounts must show the exact truncated value, or players see wrong totals.

GetShortStr divides n by 1000 once per step until it drops below 1000 or runs out of UNITS. Then it floors n * 100, divides by 100 and formats with "0.##" in the invariant culture. The repeated division is the cause. 2070 / 1000 does not come out as exactly 2.07 but as a value just under it. Multiplying that by 100 gives about 206.999..., and Math.Floor truncates it to 206. Each extra unit step adds another rounding error, so larger magnitudes can be off too.

I will leave n untouched and build up a power-of-1000 divisor in a loop instead. The loop condition compares n against 1000 times that divisor, and the UNITS.Length - 1 cap stays as it is. At the end I compute n * 100 / unit as a single expression, so there is only one division before the floor. For 2070 this is 207000 / 1000, which is exact. I am keeping truncation rather than rounding. Values below 1000 behave as before because unit stays 1. Tests should pin down 2070 → 2.07, exact multiples of 1000, plain values below 1000, and values past the last unit.